The fields behind the disabled "Ping" and "Fx" header entries of the two combo boxes, and the first entry of the all-actions context menu, have generic names ending in "item1". Readers cannot tell what role they play: placeholder entries that the boxes reset to, or the menu item whose enabled state follows the apply button. They should have names that say what they are. Behaviour should not change.

At present, ComboBoxPingitem1 and ComboBoxF_Tastenitem1 are disabled ComboBoxItems with the content "Ping" and "Fx". Each is added first when its box is filled and is selected again after a choice is handled. That reset lets the same entry fire SelectionChanged a second time, and the F-key handler returns early when the selection is that item. AlleAktionenContextMenuItem1 is the menu item used for index 0 when the context menu is built. EnableDisableAnwendenButton ties its IsEnabled to ImageAnwenden.IsEnabled. None of these purposes can be read from the names, so I'm renaming them to ComboBoxPingPlatzhalter, ComboBoxF_TastenPlatzhalter and AlleAktionenContextMenuAnwenden. The new names describe the role and match the German naming already used in the project.

This is a pure rename, so every reference has to change together. That means the field declarations, the Content and IsEnabled setup, both fill methods, the SelectionChanged resets, the null-or-placeholder check in the F-key handler, the context-menu construction, and this file's Ping fill, Ping reset and EnableDisableAnwendenButton. The comparisons use reference equality against the field, so the objects themselves must stay the same. I'd still search the project, including XAML and any x:Name or string use, for leftover references. A build confirms nothing was missed. A quick check that selecting the same Ping or F-key entry twice still fires each time is worth doing.